The clearance-based collision detector narrows its candidates with a Revit bounding-box filter built from an expanded box. Its collider lookups also go through static helper calls and pass element ids that the cache no longer wants. The shared Revit utilities have moved to a new outline and collider API. This detector should match that API so it builds and filters candidates the same way as its sibling detector.

Today FilterByOutline asks GetExpandedBoxFilter(Distance) for a Revit filter and calls PassesFilter on the other element. Collider creation calls RevitCommon.ElementExt.GetCollider statically. AddCollider receives Elem.IdValue along with the collider info, and the cache info copies Elem.ColliderType. The sibling zero-distance detector is moving to GetThisOutline plus Outline.Intersects(box, 0), extension-method GetCollider, a two-argument AddCollider, and the detector's own ColliderType. So I am bringing this clearance variant in line rather than keeping a separate expanded-filter path. The expansion now goes into the intersection tolerance: boxFilter.Intersects(box, Distance). The other element's outline comes from elem.GetOutline(). If this element has no outline, every candidate is rejected. If the other element's GetOutline returns null, the pattern match also rejects it.

Result.Expand and the insulation flag stay as they are. I should check that ColliderType on the detector yields the same value Elem.ColliderType did. Otherwise cache keys shift. A test should pin down three things: elements just inside the clearance distance still pass the outline filter, elements beyond it fail, and an element with no outline is rejected.